The shared enum definitions lack values that other parts of the application need. There is no operational mode for bulk-importing into the database. There are no parameter IDs for converting feature group names to upper case, for a former-version parameter, or for modifying the median USGS level 1. There is also no option to center a popup on the screen. These values are wanted so that callers can refer to them by name instead of hard-coded numbers.

QVSOperationalMode currently defines only modeQVSProg = 1 and modeQVSServ = 2, so code running as a database bulk import has no mode to identify itself. I am adding DBBulkImport = 3 as the next integer, which keeps the existing values untouched. For the parameter enum that ends with pppKMLPublicSide = 30506, I am adding FEG_ConvertToUpper = 14010, FormerVersionParameter = 14020 and ModifyMedianUsgsLevel1 = 14030. These numbers are probably the IDs the stored parameter rows already use, so I give them explicit values rather than letting them follow 30506. I should check that 14010 through 14030 do not clash with any existing member of that enum.

puPositions has no explicit values. Appending CenterScreen after pupTopRight means every existing member keeps its ordinal. Inserting it anywhere else would shift the stored or compared integers. Callers that switch over QVSOperationalMode or puPositions probably need a look, so the new cases are handled instead of falling through. A test should confirm that the existing members keep their numeric values and that the three parameter IDs resolve to 14010, 14020 and 14030.